Reading and checking the file header flags only works while each flag is exactly 38 bytes, because the buffer size is hardcoded in several places. If either flag string is edited to a different length, decryption and flag detection stop recognising files. The header reads should follow the actual flag strings, so the flags can change without breaking the encrypt/decrypt round trip.

Right now, three places allocate and read a buffer of 26 + 12 bytes: the plain header read at the start of decryption, the read from the CryptoStream before comparing against m_flagToEncrypt, and the header read in the file-flag check. The result is turned into a string with Encoding.ASCII and compared to the stored flag. The magic number only matches the flags by coincidence. If a flag gets longer, the read cuts it off. If it gets shorter, the read pulls in extra bytes. Either way the string comparison fails. I want each buffer sized from the string it is compared against.

The two flags are not interchangeable. The plain header and the file-flag check should use m_normalFlag.Length. The decrypted check is compared with m_flagToEncrypt, so it should use that field's length. Using the string's Length as a byte count relies on the flags being pure ASCII, since Encoding.ASCII gives one byte per char. That holds as long as the flags stay ASCII, and I'd rather not bring in GetByteCount for that. Other places that write these flags probably need a look to make sure they write exactly the same number of bytes. A test should round-trip a file with flags whose length differs from 38, and check that the file-flag check recognises an encrypted file.